The lobby's player panel and the daily-task window have no working network side. A player cannot claim a daily task's award or an activity-degree chest, and cannot save a new head picture. The heads they own (each map's hidden models) and today's task progress are never read from the server's answers. A share also never refreshes the task list. The wanted outcome is that claiming, changing the head and the queries for heads and task progress all reach the server. Their answers should update the user's data and whatever lobby, panel or task window is open.

Right now this class sends the level-up and recharge award request with SUB_GP_RECEIVE_LEVELUP_AWARD and handles a set of plaza answers. The store-item answer goes straight to getStoreItemIndexs, which returns the owned-item words of a shop kind, or null for any other kind. For query type 0 that null makes the handler simply return, so the owned hidden models are dropped. The complete-degree answer's switch knows type 1 (level-up) but has no branch for type 0, so the daily tasks' completed and received masks and the activity degree are never stored. No request for claiming a task award or changing the head exists at all, and neither do handlers for those answers.

I'm adding two senders beside the level-up one. ReceiveTaskAward fills a CMD_GP_UserAward with the award id and the row of listTask and sends it on SUB_GP_RECEIVE_TASK_AWARD. ModifyHeadPic sends CMD_GP_ModifyHeadPic on SUB_GP_MODIFY_HEAD_PIC. UserInfoWin.CloseWindow calls ModifyHeadPic only when Head.headIdx differs from the current head. On the head answer I store the wHeadPicIdx the server returns, not the index I sent, because the answer holds the user's head after the change. Then I refresh CreateOrJoinRoom.

For store type 0, I considered making getStoreItemIndexs return something for type 0, but that doesn't fit. Hidden models are a 64-bit mask per map, kept in LHideModelIndexs and IsGetUserHideModel, while that helper works on a single uint array. So type 0 gets its own branch that returns early. Each map takes two words: the odd one is the high half, the even one the low half, combined through ulong before the cast to long. Afterwards Head.ResetHeadImg runs if the Head component exists. One thing still needs a look: dwItemIndexs must carry at least 2 × 16 entries, or the loop overruns it.

Complete-degree type 0 stores dwCompleteTask, dwReceiveTask and cbCompleteDegree. It refreshes MovableWindow only when that window is active and enabled. A closed window should read the values itself when it opens, so pushing a refresh into it is not worth it. The task-award answer checks lResultCode first. On failure it shows "奖励领取失败" and leaves the user data alone. On success it takes score, insure, card pack, experience (written into dwRankBoardValues at the Exp slot), level and degree from the answer. It also sets the claimed row's bit in dwReceiveTask locally, since the answer names cbTaskIndex and a full re-query would be wasted.

The share is different. HNGameManager sends it through PerformUserAward with UserAwardId.Task, and its answer carries score, insure, the award id and a message, not the task state. In that generic award answer I therefore call QueryCompleteDegree(0) when cbAwardId is Task, so the share row shows as claimed. That answer also starts refreshing CreateOrJoinRoom, so the lobby's gold and diamonds stay current.

Other pieces move together with this. The new command ids and the CMD_GP_ModifyHeadPic struct are needed. tagGlobalUserData needs the new task and head fields. Then Head, MovableWindow and the scene wiring. The 1u << cbTaskIndex shift assumes an index below 32, which should match how dwCompleteTask is laid out. A test should cover several cases. The two words must pack into each map's mask with the high word on top. A successful task award must set exactly one bit and copy the answer's values, while a failing one must leave userdata untouched. Query type 0 must store its three values. The head answer must store the returned index even when it differs from the one requested.